Several test methods in this class carry numbering prefixes like J17_ through J22_ in their names, for example J17_LeaderboardShowsTopGapAndPlayersNeighbours. The prefixes add noise to test reports and tie the names to an ordering that means nothing to someone reading a failure. The tests should keep their descriptive names without the numeric prefixes, and their behaviour should stay exactly as it is now.

Each test in this class is an xUnit [Fact] whose name starts with a J-number prefix and then a description, such as J18_ShopGoldBuyCoinPackCapAndRestore or J21_VkLoginFriendsGroupsInviteLogout. The descriptive part already says what each test covers: leaderboard, shop gold, casino, sharing, VK login, collection cards. The number adds nothing. xUnit does not run facts in name order by default, so the prefix does not set execution order either, unless an ordering attribute elsewhere depends on it. I should check that before renaming.

The plan is to drop only the "Jnn_" prefix and leave the rest of each name and every method body as it is. The bodies still call Scene, Click, AchievementsManager.AddGold and PlayerPrefs the same way, and the helper Walk stays. The other option is renumbering, which would keep the same problem, so I'm not doing that. Because the change spans several test methods, I need to find anything that refers to these tests by their full names, such as CI filters, docs or test lists, and make sure no renamed method collides with another method of the same name in the class. There is no new test to write. What matters is that the suite still finds and runs these facts under the new names and that they still pass.